The 004 trip splitters name their split kinds differently from our trips selector (DayOfWeek vs ByDayOfWeek, OnGeofence vs ByGeoFence, and so on). Their names should resolve to the same selector kinds, so splitter settings can be read without a hand-written translation table.

The selector enum currently knows only the By-prefixed names, ending with ByDateTime, ByAreas, ByImplements and ByDrivers. So a name coming from a 004 splitter, such as OnBothEdges or GeoAreaSensor, fails to parse even though it means an existing kind. Rather than a separate mapping dictionary or a switch, I add enum members that are assigned the existing values. Enum.Parse then accepts either spelling, and the numeric values of the current members stay put. I keep the splitter names exactly as they are spelled, including DateTim, whose odd form is unclear to me. ByDrivers gets no alias, probably because the splitters have no counterpart.

Duplicate values have side effects. ToString on an aliased value may return either name. Enum.GetValues and GetNames will now list extra entries. Any code that fills a UI list or serializes by name probably needs a look. A test should check that each alias parses to its By-counterpart's value and that the existing values are unchanged.